The byte-level readers in the tachograph file parsers return values that already match the width of the fields they fill. Yet the record constructors wrap almost every single-byte read, and a few two-byte reads, in explicit `(byte)` or `(ushort)` casts. The casts do nothing, but they suggest that narrowing or truncation happens where none does. They also make the offset-by-offset parsing harder to read and review. The constructors should assign these reads directly, with every parsed value left exactly as it is. Casts that change a type or value must stay.

The calibration constructors in this file all read from fixed offsets. `vehicleRegistrationNation` comes from byte 112, `authorisedSpeed` from 148 and `calibrationCountry` from 247. Each read goes through `ByteArray.ToUInt8` and is then cast with `(byte)`. The same pattern repeats across the other calibration record variants in this file and in the sibling parsers. It appears in the card border-crossing record, the VU border-crossing record and `SealDataCard`. One parser also casts `ToUInt16` results to `(ushort)` for `wVehicleCharacteristicConstant`, `kConstantOfRecordingEquipment` and `lTyreCircumference`. The nearby comment there even describes them as being "narrowed to ushort", which reads as though real narrowing takes place.

These reads probably already return `byte` and `ushort`, so each cast converts a value to the type it already has. Removing them cannot change any value. The compiler checks my assumption for me. If any of these helpers actually returned a wider type, dropping the cast would make assigning it to a `byte` or `ushort` field a compile error, not a silent change. A clean build after the edit therefore confirms that every cast I removed was an identity.

The job is not to strip every cast in sight, because some of them carry meaning. `(CalibrationPurpose)` and `(LoadType)` convert to enums and must stay. `lTyreCircumference = (ushort)(ByteArray.ToUInt16(data, 131) * 0.125)` multiplies by a double, so that cast really truncates a floating-point result and also stays. The same goes for the `(decimal)` cast and the `/ 10m` in the GNSS accuracy reads. I am only removing casts whose operand already has the target type. That is why I edit line by line and do not do a blanket search-and-replace on `(byte)`.

A few related spots come along with this. The record collections pass `(int) fileContent.fileLength` to `Subbyte`. `Subbyte` probably already accepts that type directly, so the cast can go on the same reasoning, and the build will confirm it. In `CalibrationRecord`, two assignments end with a stray `; ;`, and I clean that up on the line I touch. The comment above the three constants no longer matches once their `(ushort)` casts are gone. It still needs a look and probably a rewording, so it doesn't claim a narrowing that isn't there. Other parsers in the project likely follow the same pattern, and I still need to look through them for consistency.

The one edge case worth thinking about is the high end of the byte range. Nation codes and speeds above 127 would be corrupted if a signed type ever slipped in. Because the types are unsigned end to end and no cast is involved anymore, a value such as 0xFF should come out as 255 in the field.

A test should build a calibration record buffer with known bytes at offsets 112, 148 and 247, and at 18 and 54 for the shorter layout. It should include a byte of 0xFF and assert that the parsed `vehicleRegistrationNation`, `authorisedSpeed` and `calibrationCountry` equal the raw unsigned values. For the record where the `(ushort)` casts go, it should check the two-byte constants at 127, 129 and 131. It should also keep an assertion on the tyre circumference in the variants that scale by 0.125, so the one cast that really changes a value stays covered.